The main application dialog's tab control should be usable by other forms too, so it belongs in the general Ch.Norrolix.Windows.Forms namespace rather than under MainAppl. The main dialog must keep building and showing its tabs once the control lives there.

In InitializeComponent, the main dialog creates uiTabControlIG1 with the fully qualified name Ch.Norrolix.Windows.Forms.MainAppl.UITabControlIG. Its context menu strip is created right after it, and tsmCloseTab and tsmiCloseAllTabs are built there too. If UITabControlIG is declared in Ch.Norrolix.Windows.Forms, as I intend, that qualified name no longer resolves. The form then fails to compile and will not open in the designer. The MainAppl namespace is also gaining a number of view and info classes, and the control fits better as a shared control than as one of those.

I will change the qualified name to Ch.Norrolix.Windows.Forms.UITabControlIG. A using directive or an alias would not help, because the designer writes fully qualified names and regenerates this method. The field declaration for uiTabControlIG1 probably carries the old type name as well and needs the same fix. Any other references still need a look. A check should confirm that the form compiles, opens in the designer, and still closes tabs from the context menu.